The method in LevelsPaneViewModel that builds a LevelsView has a local named `age2` that holds the full status line, and a pattern variable `age3`. Both names are misleading. Rename them so the code says what they hold, with no change in behaviour.

The method builds a single status string for the levels view. For an output port it gives the channel count, start code, frame sequence and whether the port is sending. For an input port it gives the same fields plus how long ago the frame arrived and whether the signal is gone. That string is stored in `age2` and passed to the LevelsView constructor after the empty string argument. The name suggests the variable holds only an age, but the age is just one piece of it, and only on the receive branch. The pattern variable `age3` in the `frame.Age is { } age3` test really is an age, but the "3" tells the reader nothing.

I'll rename `age2` to `detail` and `age3` to `receivedAge`. This is a purely local rename. The text, the condition logic and the liveness argument all stay exactly as they are. The constructor call takes the renamed variable in the same position. Nothing outside the method refers to these locals, so nothing else has to change. No new test is needed beyond any existing checks on the detail text, which should still produce identical strings.